The generated wrapper classes, MonsterShowStateAction among them, do not build against the interop layer we now target, because they pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The wrappers should compile cleanly against that layer and behave exactly as before. Every wrapped call must still run the same native method, use virtual dispatch where it does now, rethrow native exceptions as managed ones and unbox return values the same way. Until this is fixed, nothing that depends on these wrappers can be built.

Every wrapper method in MonsterShowStateAction follows one pattern. It declares an IntPtr exception slot initialised to default and calls `IL2CPP.il2cpp_runtime_invoke` with the method handle, the native object pointer and an argument array or null. It then hands the slot to `Il2CppException.RaiseExceptionIfNecessary` before reading any result. `get_IsUse` unboxes a bool from the returned pointer. `OnEnter`, `OnLateUpdate`, `OnLateFixedUpdate` and `OnExit` resolve the method through `il2cpp_object_get_virtual_method` first. `Use`, `Reset` and the constructor call their handles directly. In every one of these calls the exception slot is passed with `ref`.

The problem comes from the interop declaration of `il2cpp_runtime_invoke` that these wrappers build against. As I understand it, that declaration takes the exception pointer as an `out` parameter. C# does not let a call pass `ref` to an `out` parameter, so every one of these call sites fails to compile. The other wrappers that change alongside this file, such as EventPushEvent, ItemNone and the EventSave and EventResume actions, have the identical problem. Other wrappers probably share it and still need a look. The fix is mechanical: change the argument modifier from `ref` to `out` at each call and leave everything else alone.

I considered two other options. One is to add a `ref` overload on the binding so the generated code stays untouched. That splits the calling convention in two and keeps a misleading signature, because the native side only ever writes the slot and never reads it. The other is to rewrite the calls to use inline `out var` declarations and drop the `default(IntPtr)` initialisers. That would be tidier, but it touches every method for no behavioural gain and makes the edit harder to review across many files. I am keeping the existing local declarations and initialisers. They are now redundant under `out`, but they are harmless, and leaving them keeps the edit minimal and uniform.

There are a few edge cases to check. With `out`, the callee must assign the slot, so the old guarantee that it starts at zero no longer matters. What matters is that the binding writes zero when no exception occurs, so that `RaiseExceptionIfNecessary` stays a no-op on success. That is probably already the case, and I should confirm it. The ordering must stay the same: the exception check has to run before `get_IsUse` unboxes `num`, because a failed call may return a null pointer. The virtual-dispatch calls still resolve the method on the live object's class, and `Reset` still bypasses overrides. The `OnEnter` argument array and its handling of a null monster are unchanged.

Beyond this file, the same one-token change is needed at every `il2cpp_runtime_invoke` call site in the generated wrappers. That covers both the `IntPtr` and `System.IntPtr` spellings, and slots named `exc`, `exception`, `num` or `valN`. A project-wide search for `ref` passed as the final argument of `il2cpp_runtime_invoke` is the reliable way to find any I would otherwise miss.

For testing, the first check is that the whole wrapper assembly compiles. For behaviour, a test should pin down three things. A native method that throws must still surface as a managed exception from the wrapper, for example through `Use` or `OnEnter`. A successful `get_IsUse` must return the correct bool without raising. A virtual method such as `OnExit`, called on a native subclass instance through this base type, must still run the subclass override.